The hex-to-number conversion and the hex-string filtering routine in the converter are hard to read. Their local variables carry meaningless names like num, num2, num3 and text, so it is not obvious which one is the running total, which is the digit weight and which is the loop cursor. Anyone checking the right-to-left weighting or the character filtering has to trace every use by hand. Please give these locals descriptive names so the logic reads plainly, with no change to what either routine returns.

The conversion routine cleans the input through CConverter.VerifyHexString, then walks the string from its last character to its first. Each non-zero digit is multiplied by 16 raised to a weight that starts at zero and grows by one per character, and the product is added to a running total, which becomes the result. Right now the total is num, the weight is num2 and the cursor is num3, so the comment explaining that "1F" becomes 15*1 + 1*16 sits next to a line that tells the reader nothing. The filtering routine, in its branch where useLimitedRightIsDue is false, upper-cases the input and appends each character found in HexUpperChars to a string called text, indexed by another num.

I mean to rename only: num to sum and num2 to position in the converter, num3 and the filter's num to index, and text to hexDigits. I am keeping the while loops, the switch over the character, flag2/flag3 and the try/catch exactly as they are. Turning the loops into for loops or folding the redundant flags would be tempting, but it mixes structure changes into a rename and makes review harder. The note about Convert.ToInt64 overflowing past 16 digits and the empty catch is something to take up on its own, not here.

All of these are locals, so no callers or other files need to change. I just have to catch every use, including the three result assignments. A test should pin down unchanged behaviour: "1F" gives 31, lower case and separators give the same value as the clean form, and the filter keeps only valid upper-case hex characters.